Canyon movement along a path feels wrong in two places. The first swipe right from the entry does nothing visible, because the step lands on the spot the player already stands on; every interior node repeats that wasted step. The last segment of a path also has no intermediate steps, so the player jumps straight to the final node. Each swipe should advance one evenly spaced step, and the final segment should be stepped like the others.

When PlayerCanyonMovement builds PathWay from ThePath, it copies both the first and the last node as they are. Every interior node gets lNStepsToNodeI steps, computed as the truncated segment length over canyonStepDistance. The step loop starts at j = 0, and that step sits exactly on the previous node, which is already in PathWay. So each segment begins with a duplicate point, and a swipe onto it moves nobody. The last node takes the endpoint branch, so the final segment gets no steps at all. With a two-node path, the whole canyon is just the two endpoints.

I want only index 0 to be copied directly. Every later node, the last one included, should go through the stepping branch, and the loop should start at j = 1. I could filter duplicates after building the list, but starting at 1 removes the duplicate at its source. The last node still must not get a TurningPoint, so I skip the rest of the iteration for it once it is appended. For a 5-unit segment with step 2, that gives one step at offset 2 and then the node at 5. A segment exactly divisible, such as 4 with step 2, still does not duplicate the node, because j stays below lNStepsToNodeI. Segments shorter than two steps get no intermediate points. The comments need updating to match. Anything that relied on the duplicate step needs a look, such as the traversal test, which now expects a single swipe right to reach (2,0,4) from the entry at (0,0,4).